The JavaScript curriculum lessons, including the inheritance lesson on calling super.method() from a subclass, no longer line up with the shared lesson types they construct. The attempt builder and the lesson metadata record have new parameter names, and the enums now resolve without the old per-file import. Because of that, the lesson still passes arguments under the old names and carries a redundant using directive. This lesson should be brought in line with the current shapes so the curriculum builds again. Its instructions, hints, starter code, test script and metadata values must all stay exactly as they are.

Right now this lesson builds its attempt by passing inLessonInstructions, scaffoldSteps, initialContent and tests by name. Its metadata is built with LessonId, Complexity, MaxAttempts, GradingRuntime, CurriculumOrder and LessonShape. The file also imports SyleZa.Business.Domain.Enums for LessonCategory, LessonKind, LessonGradingRuntime, LessonShape and LessonPreprocessor. The shared BuiltAttempt and LessonMetadata constructors now take Instructions, Hints, CodeTemplate, TestCode, Id, Difficulty, EstimatedMinutes, Runtime, LessonNumber and Shape. Named arguments bind by name, so every old label fails. The Tier09 and Tier10 siblings, Lesson30901, Lesson30902 and Lesson31001, need the same treatment, and so do probably the rest of the curriculum. I'm taking the enum import out as well. The enums probably resolve through a global using or a move into a namespace the lesson already sees. That needs confirming so the enum references still bind once the import is gone.

I'm keeping named arguments and only renaming them, rather than switching to positional ones. Named arguments keep each lesson readable and guard against parameters being reordered. The mapping is one-to-one and every value stays as it is: Id 31002, Difficulty 3, Prerequisites [31001], LessonNumber 1002, Shape ClassMembers, Preprocessor None, and the same instruction, hint and test strings. The one rename worth a second look is MaxAttempts becoming EstimatedMinutes. The 5 carries over unchanged, and I'm not reinterpreting it here. Whether that number suits its new meaning is a separate question I'll note, not fix in this pass.

Nothing in the test script or the grading logic changes. Logger, TimestampLogger and the expected "[ts] [base] hi" all stay the same. The checks that matter are that the project compiles, and that a registry or metadata test reads back Id 31002, LessonNumber 1002 and the Inheritance category. The instructions and hints lists should also come through with their original order and text.